The configuration form can throw a null reference when the selected radio configuration has no parameters yet. This happens after binding the grid and during the country-code check. Opening a configuration file also fails when the file is read-only or locked by another reader. The form should get through both cases, and files should open for reading only.

After binding parameters to the grid, the form calls UpdateModulation and UpdateFEC directly on ConfigurationSheet.SelectedRadioConfiguration.Parameters. Later, the country-code check calls Parameters.CountryCodeSupported() and reads Parameters.CountryCode. None of these calls guard against Parameters being null, so a configuration without parameters raises an exception instead of just skipping those steps. I use null-conditional calls for the two updates. For the country-code condition I add a null test as the first term. The && short-circuit then keeps CountryCodeSupported and CountryCode from being touched. The user-level and country checks stay as they are. I don't guard every access site wholesale. Other spots probably deserve a look, but I'm keeping this to the paths the form reaches.

The load path opens the chosen file with File.Open and FileMode.Open only, which asks for read/write access. That can fail on read-only files even though we only read the file. Passing FileAccess.Read fixes it. The parameter classes now call UpdateFEC from their speed and spacing setters and recompute modulation in Clear, which fits with the form's explicit updates. A test should load a configuration whose Parameters is null and check that the form doesn't throw. Another should open a read-only file.